Saving a configuration to a file and opening it again does not give back the configuration that was saved. Tag numbers come back altered, or the save fails on some values. The auto table name setting is dropped when the file is read. Analog inputs lose their name, unit and decimals when they are loaded from a file. A freshly created configuration object is also not usable until its fields are set. The save/open and export/import paths should preserve every stored setting exactly, so that settings prepared offline reach the module unchanged. This should be covered by a round-trip test.

I want a test that fills a new clsDataCfg with values away from the defaults, writes it out the way File > Save/Open and Export/Import Hex do, reads it into another new clsDataCfg, and compares the two. That test cannot start today. The class has a shared constructor that only sets s_MinDate, and no instance constructor. The lists and arrays behind Ais, Dis, TagNumbers, ValidTmNums, the address byte arrays and the four schedulers are probably left as Nothing, so indexing Ais(2) or setting a scheduler time on a fresh object fails. The shared UsbKey field is also declared without a value and stays Nothing.

I will add a public instance constructor that sets the object up the way the module actually is. It gets four clsAi channels and two clsDi channels, each built with its index and a back-reference. It gets empty refresh lists, a six-byte TagNumbers list, and 24 ValidTmNums entries set to s_MinDate. The MAC address gets six zero bytes. Every IP, gateway, netmask and DNS field, including the Sta variants and the remote IP, gets four zero bytes. It gets four new schedulers, empty strings, and f_Cul set to the invariant culture. A fresh object then stands for addresses 0.0.0.0 with empty text. It is safer to do this in one place than to make each caller fill in the fields first. UsbKey gets its device path as an initializer.

Now to the actual losses. In the tag file reader, the With block sets GroupName, GroupKey and TableName, but it never reads AutoTableName, so that value is dropped on load. I will parse it with Byte.Parse from its tag. One thing I still need to check is how ReadTag behaves when an older file has no AutoTableName tag. If it returns an empty string, Byte.Parse will throw, and old files would stop opening. That needs a look before I settle on a plain parse.

The binary writer has a real bug in the tag numbers. It converts each byte to hex text with BytToHex and then uses CType to turn that text back into a Byte as if it were decimal. A value of 16 becomes "10" and is stored as 10. A value such as 26 becomes "1A", which cannot be converted at all. The field already holds a byte, so I will write TagNumbers(j) directly.

The analog-input reader sets Name, Unit and Point, and only then calls Type(clsAi.enmTypeMode.Module_). Setting the type resets the channel's other fields to that type's defaults, so the values just read are wiped. I will set the type first. Within each channel's 64-byte record, the type byte sits at offset 29: 16 bytes of name, 12 of unit, then one byte for point. The offset counter i still has to skip over the type byte where it used to be read, so the fields after it keep their positions. I will add a comment stating the ordering rule so no one moves the type back.

The test should fill every field that both formats keep. That means network settings, both digital inputs (one counter, one status) and an analog channel with scaling, span, zero and bias values. It also covers the database and upload strings with AutoTableName set, and tag numbers chosen so that at least one has a hex form that is not a decimal number. It should use schedulers in the scheduler and appointment modes, and all 24 appointment times with a mixed enable list. Each field should then be asserted after the round trip through both the file and the hex paths. I will turn test parallelization off, because file state may be shared between tests.